Choosing the main window's exit menu item while it has an owned form open does not clean up properly. Closing an owned form takes it out of the window's OwnedForms, so the step that then disposes "that same" form reaches a different entry or an index that no longer exists. Every owned form should be closed and disposed before the main window closes, and a test should cover it.

The exit handler walks OwnedForms from the last index down and, for each index, calls Close and then Dispose, reading base.OwnedForms[index] afresh for each call. Close on an owned form removes it from OwnedForms, so the second read no longer points at the form just closed. With one owned form, the array is probably empty by then and the read fails. With several, the wrong form may be disposed. I will read the entry into a local once and call Close and Dispose on that reference. Keeping the downward walk means the shrinking array does not skip any entries. The existing test for toolStripMenuItem1_Click only checks that the main form is not disposed by Close and ends up disposed after the handler. I will give the form an owned form, show it, run the handler, and assert that the owned form is disposed as well as the main form.

In the e-text mailing test, I will create and start the loopback SMTP listener on port 25 before the profile is built and Fetch_FmuDriver runs, not after. That way something is listening from the start of the test, probably in case that setup already tries to reach the configured SMTP host.